The routines that read training data files are hard to follow. The one that reads the matrix dimensions builds a culture object with a comma decimal separator and never uses it. The delimiter array and the split-result array have vague names like `charArr` and `help`, which hide what they hold. I want this tidied so the file-reading code says what it does: no dead setup, and clear names for the separator characters and the tokens split from each line. Parsing behaviour and error reporting must stay exactly as they are now.

The dimension-reading method opens `trainFile` with a StreamReader and clones the current thread culture into `customCulture` with a comma decimal separator. After that, every value it parses goes through `int.TryParse` on the first two tokens of a header line. `customCulture` is never referenced there, so the clone is dead setup. It also misleads a reader into thinking locale-aware number parsing happens in that method.

In the row-reading method further down, the culture clone is real. Each token is tried with `CultureInfo.InvariantCulture` first and then with `customCulture` as a fallback, so values written with a comma decimal separator still parse. That setup has to stay.

The naming is the other problem. Both methods call the delimiter set `{ ' ', '\t', ';' }` `charArr`, which describes its type, not its role. I'll rename it `delimiters` in both places. The row method splits each line into `help`, which says nothing; `strs` fits better, since it is the array of string tokens for row `j`. Every use of it has to follow: the `k >= strs.Length` bounds check that returns `new ErrorInfo(j, k)`, and both `TryParse` calls.

I considered hoisting the delimiter array into a shared field or constant, since the two methods declare identical copies. I'm not doing that here: it adds a new member, and I want this change to be a pure local rename with the dead code gone. Everything else stays as written, including the header parsing (no `RemoveEmptyEntries` there, unlike the row loop), the `sr.ReadLine()` calls that skip lines between header blocks, and the ignored `TryParse` return values.

Behaviour should not change at all, so a test should pin down what already happens. A file with dot-decimal values and one with comma-decimal values should both load into the same matrices. A row with fewer tokens than `columncount` should yield an `ErrorInfo` carrying that row and column index. A token that parses under neither culture should do the same. Header lines separated by spaces, tabs or semicolons should give the same dimensions as before.